Several event handlers in the document list screen are named after things they have nothing to do with. The slider's handler is still called trackBar1_ValueChanged. The click handler on the document rows is FrmPrint_Click, and the EET-warning handler is FrmNoEET_Click, as if they were form-level events. When reading the wiring, you can't tell which control triggers which method, and comments that refer to these names mislead too. Each handler should be named after the control it serves, matching the controlName_Event convention used elsewhere in the project. Behaviour must stay exactly the same.

This screen builds its rows in code. For each row it creates llsDoklad and llsNumber link labels, both with Click hooked to FrmPrint_Click. It also creates an lbsNoEET link label whose Click goes to FrmNoEET_Click. The vertical slider's ValueChanged is wired to trackBar1_ValueChanged. None of these names says what the method belongs to. FrmPrint_Click looks like a form event but actually opens the detail for the tapped document. trackBar1 is a control name the form no longer uses, because the field is slider. The project already follows the control_Event pattern in places such as tbMJ_TextChanged and tb_GotFocus, so these handlers stand out.

The fix is a pure rename. trackBar1_ValueChanged becomes slider_ValueChanged. FrmPrint_Click becomes llsDoklad_Click. FrmNoEET_Click becomes lbsNoEET_Click. The += subscriptions that point at them change to match. The bodies stay untouched. The Tag null guards, the special handling of type 14 documents, the inverted slider arithmetic and the reload-at-same-page after resending all keep working as they do now. Because these are private methods wired with explicit delegates, the compiler catches every subscription I miss.

One handler serves two controls. Both llsDoklad[i] and llsNumber[i] route to the same click method. I could split it into two handlers or pick a neutral name like a row click. Splitting would duplicate logic for no gain. A generic name would break the convention I'm trying to apply. Naming it after llsDoklad, the main label of the row, and leaving llsNumber pointing at the same method keeps it simple. A shared handler under one control's name is a normal pattern.

There are a few things the compiler won't catch. One comment in load explains why the NOEET Tag is set only on flagged documents by naming FrmNoEET_Click, and it needs to say lbsNoEET_Click. Any test that calls a handler by string through reflection will fail only at run time. There is one such call that invokes "FrmPrint_Click" on the offline list via Screens.Call, passing an llsNumber label. It has to become "llsDoklad_Click". I'll search the whole solution for the old names as strings, not just as symbols, before I consider this done.

The same mismatch exists on the sibling list screens, which also have a trackBar1_ValueChanged on a control called slider and form-named click handlers like FrmList_Click and FrmSearch_Click. Several forms also have Load handlers named after a different form, such as FrmLocation_Load or FrmScanner_Load. I'll rename those consistently in the same pass so the convention holds across the app. If the convention only holds on this one form, the next reader is still confused. Each of those forms needs the same check for string references and comments.

For testing, nothing should change behaviourally. The useful check is the existing reflection-based test, updated to the new name. It should still open the detail dialog when a populated llsNumber label is clicked, which confirms the renamed method is reachable by that name and still reacts to a non-null Tag. It is worth keeping a case that clicks a blank row and expects nothing to happen. Moving the slider should still shift the visible rows the same way.